The download progress label in the downloads popover shows the wrong number of minutes in its remaining-time estimate. For 150 seconds it can show 3 minutes and 30 seconds. It should show whole elapsed minutes plus the leftover seconds, so the time reads correctly.

When the ETA is above one minute, the label is built from `eta.TotalMinutes.ToString("F0")` plus `eta.Seconds`. `TotalMinutes` is fractional, and F0 rounds it, so 150 seconds (2.5 minutes) can come out as "3" next to a seconds part of 30. The minutes figure then overstates the time. The existing comment even admits the result is "2" or "3". The seconds part is already the remainder after whole minutes, so the minutes part has to be truncated, not rounded.

I'll wrap `TotalMinutes` in `Math.Floor` before formatting and keep the F0 format. That keeps the string argument shape the localization format expects. `(int)eta.TotalMinutes` would also work. Floor keeps the expression closest to what's there, and TimeSpan's `Minutes` property would drop whole hours. The `TotalMinutes > 1` branch condition stays as it is. I'll also fix the comment. A test should pin 150 seconds to "2" minutes and 30 seconds, and include a value like 179 seconds where rounding would have shown 3.